The ComparesEveryPublicProperty test for Comparer<Item> still sets Price on every Item it builds, but Item probably no longer has a settable Price, so the test project likely fails to build. The test should build again and keep checking that Name and the nested Part are both compared.

The test builds a reference Item with Name "a", Price 1 and a nested Part named "p". It then asserts equality with an identical copy and inequality when Name differs, when Part is missing, and when Part's Name differs. Price is set to the same value everywhere, so it never decides any result. Its only effect is a dependency on a property that probably is no longer on Item, or no longer settable, which would explain the build error. I still need to check the Item definition to confirm.

Rather than add Price back to Item just to satisfy this test, I'll drop the Price initializers from all five object creations and leave the assertions unchanged. Each case then still checks one property: Name at the top level, Part being null on one side, and Name inside the nested Part. That keeps the test about recursive comparison of every public property and removes a value that never affected the outcome.